Many of the app's newer screens cannot be opened. Completed audits, incomplete checklists, audit and assessment slides, assessment instruction items and signing, completed assessments, the reports area with its checklist and action breakdowns, task editing, and the all-tasks list and slides all have view models. The navigation service does not know which page shows them, so navigating to them fails. Separately, the home view model still opens the old task report page, which reporting no longer uses. Every one of these screens should open its page on both tablet and phone, and the stale home route should go.

The navigation service holds a static dictionary keyed by view model type. Each value is a pair of page types. Judging by entries like TaskListViewModel mapping to TaskListPage and MobileTaskListPage, or ActionViewModel mapping to ActionPage and MoblieActionsPage, the first is the tablet page and the second the phone page. Pages are pushed through Application.Current.MainPage.Navigation. A view model with no entry has nowhere to go. I still need to check whether the lookup throws or quietly does nothing, but either way the screen never appears.

The need comes from the features being built alongside this. The API handler is gaining report calls: overview, checklist report with an optional template id, action status grid and action number counts. It is also gaining assessment and instruction models. The view models behind those screens exist, and so do the audit, checklist, editing and all-tasks ones, but none is registered here. I am registering CompletedAuditViewModel, IncompleteChecklistsViewModel, AuditSlideViewModel, AuditTaskTemplatesViewModel, TaskTemplatesViewModel, the four assessment view models, ReportPageViewModel with its checklist and action report children, EditTaskViewModel, AllTasksViewModel and AllTasksSlideViewModel. Every one gets the same page for both idioms. TaskTemplatesViewModel goes to MobileChecklistTaskTemplatesPage on both.

The code hints at a convention-based alternative: drop "ViewModel", append "Page" and resolve by reflection. The names do not line up reliably, though. AssessmentInstructionItemsViewModel goes to AssessmentsInstructionItemsPage, TaskTemplatesViewModel goes to a Mobile-prefixed checklist page, and an existing phone page is spelled MoblieActionsPage. So I am keeping the explicit table. It is also the pattern every existing entry follows.

HomeViewModel currently maps to TaskReportPage. With reporting moving to ReportPageViewModel and its child pages, that route is stale, so I am dropping it. Before I do, I need to search for anything that still navigates to HomeViewModel. Once the entry is gone that call would fail. I also need to check whether HomeViewModel and TaskReportPage are still referenced anywhere else.

There are a few edge cases. The dictionary uses indexer-style initialisation, so a duplicate key does not fail at startup. The later assignment silently wins. I need to confirm that none of the new keys, TaskTemplatesViewModel especially, is already registered above. The new entries need using directives for the audit, checklist, action, all-tasks and task-editing view model namespaces, and for the audit, checklist and assessment view namespaces. The report and assessment view models and the report pages have to resolve too. They may already be covered by existing usings, and I will confirm that when it builds. Each page type must also have a constructor the service can use, which is worth checking on the new pages.

A test should walk the dictionary and assert that every value type derives from Page and can be constructed. For each newly registered view model, it should assert that the expected page is resolved on both tablet and phone. It should assert that HomeViewModel is no longer registered, and that no key is registered twice in a way that hides an earlier entry.